The TGA codec still drives its run-length compression, its compressed-row reading, the thumbnail palette hand-off and its 16-bit 5-5-5-1 save formats through helpers whose names (SZ, WZ.P, TZ, NZ.DB, EZ.A, an IY cast to reach CL) say nothing about what they do. Other codecs are moving to the shared, descriptively named run-length encoder/decoder, stream wrapper, palette setter and format constants. This codec should use those same facilities, so it reads clearly and stays in step with the rest, while producing byte-identical files and decoding exactly the same images as it does today.

Today the writer builds an SZ, casts it to WZ and calls P(stream, data, offset, dib.Width, bytesPerPixel) for each row when parameters.UseRle is set. The reader builds an NZ typed as TZ for format 19 with bytesPerPixel and calls DB(stream, row, 0, rowSize) for each compressed row. The thumbnail path reaches the palette by casting to IY and assigning CL. The 16-bit save formats for colour spaces 257 and 1025 pass EZ.A as their last argument. None of these names tells the reader what happens, and other codecs have already switched to the shared types. In the neighbouring file, for example, WriteRows now uses Annotations.Model.PackBitsEncoder with an explicit RunLimitMode and calls Encode on a stream obtained from Palettes.BinaryStream.OpenStream(stream.FB).

I will mirror that pattern here. The writer gets an Annotations.Model.PackBitsEncoder built with its default constructor, because SZ was default-constructed, unlike the neighbour's SZ(SZ.OZ.B). It calls EncodeRows, since this call passes bytesPerPixel and TGA packets count whole pixels rather than bytes. The reader declares the decoder as App.ByteConversion.ScanlineDecoder and instantiates Annotations.Model.PackBitsDecoder with the same (ImGearFormats)19 and bytesPerPixel, then calls Decode. The decoder stays a single instance created before the row loop, so any run that crosses a row boundary keeps its state, exactly as now. The thumbnail uses SetPalette(thumbnail.Page.CL) instead of the interface cast, and the two 5-5-5-1 descriptors use EZ.Identity in place of EZ.A.

The risky part is the stream. The new calls take Palettes.BinaryStream.OpenStream(stream.FB) rather than the VDB itself, and the surrounding code keeps reading and writing through the VDB. So I still need to check that the wrapper shares the position of the underlying stream and does not buffer ahead or behind. Otherwise packed bytes could land out of order with the row padding, or the reader could skip data. A fresh wrapper is opened per row, which is only correct if opening one is cheap and has no side effects. I also need to confirm that EZ.Identity and SetPalette behave exactly like EZ.A and the CL assignment. Apart from the WriteRows encoder, the other files in this move change only names, such as compression, resolution-unit, seek-origin and byte-order constants, so no behaviour should shift.

Tests should compare RLE-saved output byte for byte against known-good files for 8-bit paletted, 5-5-5-1 16-bit, 24-bit and 32-bit pages. They should also load compressed TGAs in both top-down and bottom-up orientation, including runs that span rows, and check that a thumbnail carries the page palette after loading.